SafetyTimerPageModel still imports namespaces from the old portable domain, the Prirotix navigation, configuration and image-loading helpers, and several TalroNor dependency-service namespaces. As those namespaces are retired across the project, this should compile cleanly. Its base class should also resolve without ambiguity, as it does in the sibling page models.

Right now the page model pulls in usings such as TELRETIA.Portable.Domain.Interface, Prirotix.Mobile.Core.Services.Navigation, Prirotix.Mobile.Core.Configuration, the FFImageLoading helpers, and the TalroNor DependencyServices namespaces under Mobile, Common and Core. Other DTO and control files are dropping the same kind of Portable and Prirotix imports, so these are probably stale or about to disappear. I'll remove them rather than keep them and risk a broken build. I still need to check that nothing in the class body uses a type that only those namespaces supplied, or that would now bind to a different type.

The base class is written as TalroNor.Mobile.Forms.Base.BasePageModel from inside namespace TalroNor.Mobile.Forms.PageModels. A nested namespace or type called TalroNor can probably shadow the leading name. I'll root it with global::, the way ServerUnavailablePageModel is being changed, instead of relying on a using alias. A clean build of the page models is the real test.